The boolean on the vision helper that checks a visible line between actors is named as if it computes cover. In fact it decides whether every sight point on the target is tested. The misleading name invites wrong use. The parameter is being renamed, and every caller, including this AI consideration, must keep compiling and behaving exactly as before.

Inside the enemy loop, this consideration counts an enemy as seeing the target cell when two things hold. The squared distance must be under visionRangeSqr, and TacticalFactionVision.CheckVisibleLineBetweenActors must succeed. The call passes true through the named argument calculateCover, followed by mapCenteredInPosition. Once the parameter is renamed in the helper's signature, that named argument no longer matches anything and the build breaks. So I only need to switch this call to the new name. The value stays true and the argument order is unchanged, so the positional mapCenteredInPosition after it still lines up.

I prefer keeping the named argument over dropping to a bare positional true. An unlabelled bool here would hide what it controls, and that hidden meaning is the reason for the rename. Other call sites that use the old name need the same edit, and I still need to search for them. Behaviour should not change. A test, or an existing AI scenario, should confirm that the enemy count and the visible-cell count come out the same for a fixed map setup.